The combination wrapper no longer builds against the unified object-model and engineering-units enums. Its defaults and conversions still use spellings that no longer exist: a health value of none, a GROUP combination type, inch and lb unit members. It also treats the interface's CmbTypes and the model's OM_CombType as the same type. It should compile against the shared enum names and behave as before: the same defaults, unit factors and combination-type round trip.

Today the constructor sets the model object's Health to OM_HealthType.none and CombinationType to OM_CombType.GROUP, with CombinationTypeSpecified left false. It computes m_LengthFac and m_ForceFac with Length.Type.inch and Force.Type.lb. SetCombType and GetCombType pass values straight between CmbTypes and m_obj.CombinationType. Several of the sibling wrappers spell these members differently (UNKNOWN, Empty, Good, Undefined, Feet, Pounds, In, Lbf), which points to enums that grew apart per file. Now that the enums are consolidated, none of those old spellings resolve here, and CmbTypes and OM_CombType are probably distinct enum types.

I'll switch to the consolidated members: Uninitialized for the default health, LFD_GRP_I for the placeholder combination type, and Inch and Pound for the unit factors. For the combination type I'll use explicit casts in both directions. I prefer that to a translation table because it keeps the accessors trivial. It is only correct if the two enums share underlying values, which still needs a look. The placeholder itself matters little, because CombinationTypeSpecified stays false until SetCombType runs. The old GROUP default has no single obvious successor, though, so I should check that LFD_GRP_I is the intended value. The sibling wrappers need the same edits, and one of them moves to a different default.

A test should check that SetCombType followed by GetCombType returns every CmbTypes value unchanged, and that CombinationTypeSpecified is false after construction and true after a set. It should also check that m_LengthFac is 12 for feet and that m_ForceFac is 1 when the force units are already pounds.